This form in QUADEDOR.SPA01 no longer builds against the current UI framework and shared libraries. The toolbar save button still uses an old member name. Several imported namespaces are now stale, and `GlobalClass` can be read as either of two types. The form needs to compile again with its toolbar buttons unchanged, so it can ship with the other screens being migrated.

The toolbar set this form builds in its button-listing override still asks for `ToolButton.buttonSave`. Other forms moving to the same framework are switching `buttonSave` to `ToolButton.Save`, so I make the same rename here. The other entries (`buttonSelect`, `buttonAllRow`, `buttonNotAllRow`, `buttonVerify`, `buttonCancelVerify`) still need checking against the current enum. I'm not renaming them on a guess, because sibling forms collapsed some old buttons onto different new members, and mapping them wrongly would quietly change what the toolbar offers. Any switch over `ToolButton` values in this file also needs to be checked the same way.

On the imports, I drop namespaces the form probably no longer needs: the UI enumerate namespaces, BaseSVCProxy, UIControls, the SPA01 Parameter namespace, and the old `GridViewUtils` alias. I then pin `GlobalClass` to `QUADEDOR.Global.GlobalClass` through an alias, which matches what other migrated forms do to avoid an ambiguous reference. I prefer this to fully qualifying every call site. Checking the change means a clean build, and then opening the form to confirm the Save button appears and still triggers saving.